The property getter that builds the cached list of supported magstripe devices is hard to follow. It uses throwaway names like `f`, `p` and `iptr`, and it normalizes each device and port name through a scratch `temp` string. The enumeration should read clearly, with descriptive names and direct normalization, so future maintainers can trust and extend it. Behaviour must stay exactly the same: the same devices, the same normalized names, in the same order.

The getter fills `pSupportedDevices` lazily. It creates a `PInvokes` from `Resource` and calls `FindFirst` with a handle. A do-while then upper-cases the device name and strips ".DLL", strips ":" from the port name, and adds a `Device`. It resets `Find` to a fresh `MSR_FINDINFO` and loops while `FindNext` returns true. After the loop it calls `FindClose` on the handle and converts the list to a `Device[]`. Nothing here is broken. The problem is only readability: `f`, `p` and `iptr` say nothing, and the `temp` juggling hides two simple string transforms. I will rename them to `found`, `pinvokes` and `ipFindHandle`, use `IntPtr.Zero` in place of `new IntPtr(0)`, and collapse each normalization into one chained expression.

I am keeping the shape as it is on purpose. The do-while matters because the FindFirst result must be added before FindNext is asked for more. Resetting `Find` on each pass keeps fields from carrying over. I am not changing either of these, and I am not adding a guard on FindFirst's return value, because that would change behaviour. The chained `ToUpper().Replace(".DLL","")` is equivalent to the old code, since the replace still runs after upper-casing. The port replace still skips upper-casing, as before. A test should check that the enumerated list, its order and its normalized names are identical to the current output, for example "abc.dll" becoming "ABC" and "COM1:" becoming "COM1". No other code needs to change.